The audit summaries form has a columnar list (Chlb_Columnar) that should let the user pick ledgers for a columnar report, but nothing fills it with the company's expense ledgers from Tally. The list should be loaded from Tally with the names of ledgers under the expenses group. Blank names and the "Profit & Loss A/c" ledger should be left out. While it loads, the usual progress indicator should show, and a failed Tally connection should not crash Excel.

Right now Chlb_Columnar has no routine in this form that fills it, so the user has nothing to choose from. The expense ledger names live in Tally, and I can get them over ODBC with a query like "Select $Name as [Name] From LedgerUnderExpensesGroup". The DSN depends on the process bitness. I check IntPtr.Size: 4 means TallyODBC_9000 and 8 means TallyODBC64_9000, both on port 9000. This is a local routine, not a shared helper, because it has to clear and repopulate this form's checked list box. I fill a DataTable through an OdbcDataAdapter, close the connection, and add each row's first column to the list.

There are two edge cases. Rows whose name is Nothing are skipped, and so is any name containing "Profit & Loss A/c", which is not a real expense ledger. The list is cleared first so that reloading doesn't duplicate entries. Everything after the list is cleared sits inside a Try, so if Tally isn't running the list just stays empty instead of throwing. EndProgressBar runs after the Try block in either case. I turn off ScreenUpdating and DisplayAlerts as the other routines do. Whatever calls this routine still needs a look. A test should check that the list holds only non-empty expense ledger names, excludes the P&L ledger, and that a missing DSN leaves an empty list with no error.